The method in the GalmeVio namespace that maps a UI select-list type to a G.Entities value compares uiSelectType against bare integers such as 50, 24, 68 and 71. Nobody reading it can tell which list each number means without looking it up elsewhere. That makes the mapping hard to review, and it is easy to pair the wrong list with an entity. The mapping should read in terms of the named list kinds the project already defines. Every select type must still resolve to exactly the entity it resolves to today.

Right now the method starts with type set to G.Entities.None. It returns early when uiSelectType is 0 or 17. After that, a long else-if chain tests pairs of integers, and each pair leads to one entity. For example, 50 or 1 gives Asset, 24 or 34 gives Problem, and 71 or 72 gives WorkOrderPresetClasses. The pairs follow no pattern. Sometimes they are adjacent, like 68 and 69, 15 and 16, or 62 and 63. Sometimes they are far apart, like 26 and 58, or 13 and 56. Nothing in the code says which number is the full list and which is the name-only list.

The root problem is readability and drift. These select-type codes probably match named constants in GarveviaConstants, which is where the other call sites get their list identifiers. If this method uses raw literals while the rest of the code uses names, someone who renumbers a constant or adds a list will not find this method by searching for the name. The two places will then quietly disagree.

I want the method to refer to the constants by name. Each branch becomes a comparison such as cAssetNameList or cAssetList, cProblemList or cProblemNameList, cWorkOrderClassList or cWorkOrderClassNameList, and the early return uses cNoList and cCodeDescriptionList. I considered replacing the chain with a switch or a dictionary keyed by select type. That would change the structure and ordering of the method, though, and the goal here is purely to name things. Keeping the if/else-if shape means each branch still matches its old form one to one and is easy to check. A table-driven rewrite can follow later if anyone wants it.

The edge case that matters most is exactness. Each constant must have the same value as the literal it replaces. If a constant holds a different number, a mapping changes silently and nothing fails to compile. Before relying on the names, I still need to open GarveviaConstants and confirm each value. The checks include cAssetNameList being 50 and cAssetList being 1. They also include cServiceTableList and cServiceTableNameList being 13 and 56 for AssetServiceLevel, and cProjectList and cProjectNameList being 15 and 16 for WorkOrderProject. The early return needs particular care. Today 0 and 17 both yield None, so cNoList and cCodeDescriptionList must be exactly those values. I also need to check that the constants have a type that compares with uiSelectType without an unwanted conversion.

No other file needs to change, assuming every one of these names already exists with the right value. If any name turns out to be missing, it has to be defined with the matching literal rather than guessed. The part of the method after the last branch is untouched. Only the listed comparisons are affected.

A test should pin down the whole mapping. For every select-type value the method handles today, call it and assert the resulting G.Entities value. That means 0 and 17 return None, every pair lands on its entity, and at least one unlisted value still comes back as None. Ideally the test is parameterised over the old literal numbers rather than the constants. That way, if a constant's value is wrong, the test fails instead of agreeing with itself.